The shared utility library has been renamed from SdlUtils to GarletorUtils, and its cache class from SdlCache to GarletorCache. The booking-company ranking report still imports the old namespaces and calls the old cache class, so it no longer builds against the library. The report must compile and run again against the renamed library, building the same query and producing the same results as before. This matters because the report ranks tour operators and companies by bed nights, revenue and yield, and users rely on it. It should also be covered by a test so the next rename cannot break it unnoticed.

The report builds its SQL by hand in a StringBuilder. For each reservation it selects the account name and an agent name. The agent is taken from the account's own ContactID when that is above zero. Otherwise it uses the first contact linked to the reservation in SxReservationContacts. The query also selects the head count, the non-cancelled transaction amounts for qualifying products, and head count multiplied by nights. It joins SdReservations to the shared accounts table, filters on the date window and IsActive, can exclude reservation type 1 when complimentary types are not wanted, and limits products to the product types the user picked. The shared tables SdContacts and SdAccounts are resolved through SdlCache.GetSharedTableName. The empty-list guards on the picked product types and on the result list use SdlCache.ListIsNullOrEmpty.

The only problem is the rename. The namespaces SdlUtils and SdlUtils.Structs and the class SdlCache no longer resolve, so the file fails to compile. I change the two using directives to GarletorUtils and GarletorUtils.Structs. I also point every SdlCache reference at GarletorCache: the eight GetSharedTableName("SdContacts") calls in the agent subqueries, the one for SdAccounts in the join, and the two ListIsNullOrEmpty guards.

I keep this a mechanical rename rather than using the chance to clean up the query, for example by turning the repeated shared-name lookups into a local variable or using parameters for the product type list. Restructuring the SQL at the same moment as a library move would mix two risks. I want the generated text to stay the same apart from whatever GarletorCache returns for the shared names. The arguments passed to GetSharedTableName stay "SdContacts" and "SdAccounts", because they are logical table names, not the library's name.

Several things still need a look. The product type list the report receives probably uses a struct from the Structs namespace with a TypeID field. That struct has to exist under GarletorUtils.Structs, or the parameter type will not resolve after the import changes. The query also contains literal table names, SdlProducts and SdlProductTypes, which do not go through GetSharedTableName. I need to check whether those tables are still named that way in the database the report runs against. The test fixture inserts into GarletorProducts and GarletorProductTypes, so the two may not match. The rest of the file needs a search for any remaining Sdl-prefixed identifiers that come from the library, as opposed to table names.

For edge cases, the behaviour of the guards should not change. When the picked product types are null or empty, the loop that appends type IDs is skipped. When the result list is empty, the three-page output loop is skipped. That holds only if GarletorCache.ListIsNullOrEmpty keeps the old semantics, which is probably true for a pure rename but is worth confirming.

A test should run the report against seeded data covering each path of the query. It should include an account with its own contact and one without, where the agent comes from SxReservationContacts. It should include a complimentary reservation, an inactive reservation, one outside the date window, a product of a type not picked, a non-accommodation transaction, and a cancelled transaction. The test should check the three page names (bed nights, revenue and yield) and the ranked rows on each page. With complimentary types excluded, the check should show that those reservations, the inactive one, and the unpicked product type drop out.